In the residue-free feeding idle-wait loop, the two timestamps that decide when the GUI gets refreshed have meaningless names (hasTimeChangedTemp2, lastAccessTemp). Anyone reading the throttling logic has to reverse-engineer which value is the current poll time and which is the last GUI update. They should be renamed to say what they hold, without changing behaviour, so the loop is easier to maintain.

The loop stamps lastAccessTemp with DateTime.Now on each pass. It compares that value's Second against hasTimeChangedTemp2.Second. When they differ, it recomputes currentWeightKg from ScaleStartWeightInKg minus m_scale.ActualContentKg, builds an OperationMessage, calls informGui, and copies lastAccessTemp into hasTimeChangedTemp2. So the first variable is the time of the current poll and the second is the moment of the last GUI push. The "Temp" and "2" suffixes suggest neither, and the nearby comment has to explain the intent. I rename them to pollTime and lastGuiUpdateTime, which makes the comparison read the way the comment describes it.

This is a pure rename. The initial DateTime.Now values, the Second-based comparison, and where the assignment happens all stay the same. I am deliberately not touching how the throttle works, for example comparing Seconds only rather than whole timestamps, so the GUI update cadence cannot change. Both variables are locals declared right before the loop. I still need to check that neither old name is used further down the method, though that is probably not the case. No test should observe a difference. At most, an existing test of the GUI message cadence should keep passing unchanged.